The main application form still guards code behind per-module conditional compilation symbols such as MODUL_ROZPOCET and MODUL_DATOVEZAKLADNY. Those modules are now always in the build. Without the matching symbol defined, features quietly drop out: the Vzorce menu item does nothing, and the data-foundation window is not closed on logout. This code should always compile in.

Right now the form imports AspeClient.SdileneCtrls.PS.Vzorce only under MODUL_ROZPOCET. With that symbol defined, vzorceToolStripMenuItem_Click opens frmVzorce as a modal dialog. The logout cleanup closes a visible dzForm1 only under MODUL_DATOVEZAKLADNY. If a build configuration lacks either symbol, the menu click silently does nothing, and an open DZ window can outlive the release of module licences and the server disconnect. That is the situation the surrounding comment says must not happen. The guards carry "until module X is in the build" comments. These modules are in the build now, so the guards are leftovers rather than real configuration.

I'm removing the directives outright, not defining the symbols in the project files. That leaves one code path and no stale switches. This is only sound if every guarded piece compiles together. The dzForm1 field, the DatoveZakladny using, SharedObjectsDZ.ResetModulyDatoveZakladny, the dzForm1_Closed reset, and the Rozpocet, Aspe, HGM, ZBV, REALIZACE and REPORTY guards in the sibling partial files all have to be unwrapped at the same time. The REALIZACE #else branch goes away in favour of the runAs comparison. A test should check two things: the Vzorce menu opens the dialog, and logging out closes an open DZ form before licences are released.